Each collector calls the event processor from its own timer, so calls can overlap. The per-day mail count and its daily reset are then not reliably kept, and more mails than the set daily maximum could go out. The cap must always hold.

Process checks whether an entry from a watched source passes every filter, then mails it, up to _maxCount per calendar day. The first call on a new local date resets the count. Because collectors fire it from independent timers, two calls can probably run at once. Both could read the count below the cap before either increments it, or both could see a new day and reset it. Either way the daily limit stops being a real limit. Serialising the whole method removes that race without restructuring the counting logic.

A private lock object around the body is the obvious alternative. Marking the method synchronized does the same job with one attribute and one using for System.Runtime.CompilerServices, and I'll update the summary to say calls run one at a time. The cost is that it locks on the instance, so any other lock on this object would contend with it. Mail sending inside the method also now blocks the other collectors while it runs, which I accept for this volume. A test should start many concurrent Process calls with passing entries and assert that no more than _maxCount mails go out. It should also check that a day rollover resets the count exactly once.